The Remote Desktop event delegates in the AxMSTSCLib namespace refer to event-argument types that are not defined anywhere, so the project does not build. The new connection tab page also needs to learn why a session dropped, because it retries failed or dropped connections up to the configured number of trials. Every delegate's argument type should exist, and the disconnect event should carry its reason code.

This file declares a handler delegate for each control event except those, such as OnConnected, that use EventHandler. Each one, such as IMsTscAxEvents_OnChannelReceivedDataEventHandler, takes a matching event type as its second parameter, but none of those types exist, so any code using the delegates fails to compile. The new UltraRDPTabPage subscribes through IMsTscAxEvents_OnDisconnectedEventHandler, so it depends on these types directly.

I will define every referenced type in one region next to the delegates, so each delegate has its type in the same file. Only the disconnect event needs data now. It gets a public int discReason field, set by its constructor, since the tab page's rdp_OnDisconnected handler probably reads it when deciding whether to try again. The other types stay empty for now. I keep the names exactly as the delegates spell them, because any mismatch breaks the build again. I still need to check that whatever raises OnDisconnected builds the argument with the reason code. A test should confirm the project compiles and that a disconnect argument built with a given code returns that same value in discReason.